The instrument verify action fails because the call to the stored procedure dpcdsl.SP_instverify binds some inputs under names that do not match the procedure's parameters. Verification or unverification of a firm's instrument file should pass the firm number, action, and file type correctly, so that the call runs and records the right action.

The method builds a command for dpcdsl.SP_instverify and adds its inputs with AddInParameter. The first three names, "infirmnumber,", "Icuact," and "Infiletype,", each end in a stray comma. The later ones, such as "Icoption", "Icchecker" and "Icrechecker", have no comma. The provider binds by name, so a name with a trailing comma matches no parameter of the procedure. The call then probably errors or leaves those inputs unset, and firm number, action and file type are exactly the values the verify step depends on.

The fix is to remove the trailing comma from those three names and change nothing else. The types and values stay the same: Int32 for NFIRMNUMBER and FileType, String for vIUACT. I still need to check other DAL.Masters methods for the same typo in their parameter names. A test should call the verify path and confirm that the procedure receives the firm number, action and file type it is given.